In tunnel mode the runner does not ride the architect's track. It never gets attached to the main paver's spline, and positive speed carries it toward the oldest track rather than toward the paver. The runner should start on the paver's track, chase the architect along it, stay on the ground, and report a runner distance that matches the real gap. A regression test should cover this.

Right now nothing attaches a RunnerBall's SLoopController to GameController.MainPaver's coreSpline. If the paver initialises after the runner spawns, the runner stays off the track. SLoopController also has its direction reversed: positive horizSpeed moves toward the chain's begin and velocity is set from -horizSpeed. So a runner chasing the architect heads backward. The groundNode advance uses >= 0, which lets it step onto a freshly appended end vertex that has no length yet. The distance formula in SLoop adds the local z offset on the reverse branch when it should subtract it. So AverageRunnerDist disagrees with the real gap.

I'm hooking the runner onto the track both in Start and on Paver.OnPaverInit, so spawn order doesn't matter. I'm unsubscribing in OnDestroy. I'm flipping the controller's sign convention as a whole, including which end triggers LeaveSplineFront and LeaveSplineBack, rather than patching callers. Since pooling probably touches releaseQueue from another thread, I'm putting a lock around it. The test runs the TUNNEL scene as runner with an architect dummy for 400 frames. It pins that the runner's spline is the paver's coreSpline, that z exceeds 400, that AverageRunnerDist equals the paver's z minus the runner's z, and that the character is on the ground.